The Settings dialog's Diagnostics tab, along with several other dialogs (About, New User Details, New Version Details), builds all of its controls in hand-written constructor code. None of them can be opened or adjusted in the Visual Studio Windows Forms designer. They should be editable in the designer, and they should look and behave the same as they do now.

Right now UserSettingsDiagnostics creates chkUseHttpsWebServices as a readonly field initialiser. In the constructor it sets the checkbox text to "Always use Secure Networking", places it with SetBounds(12, 12, 400, 24) and wires CheckedChanged to ChkUseHttpsWebServices_CheckedChanged. It then builds a local Label at (12, 48, 500, 40) showing the log path and adds both controls through Controls.AddRange. The designer can't see any of this, so the layout can only be changed by editing code.

I'll make the class partial. A designer companion file will carry InitializeComponent, the two control fields with the same names, bounds and text, and the event hookup. The constructor then calls InitializeComponent and sets lblLog.Text at runtime, because the path depends on Utilities.ProductNameAppPath and Application.ProductName and can't be baked in. System.Drawing is then no longer needed in this file. The existing loading flag, SettingChanged and OnLoad stay unchanged, so the checkbox name has to match the field name they already use. I'll apply the same split to About, NewUserDetails and NewVersionDetails. A check should confirm that the tab still shows the checkbox and the log path in the same place, and that toggling the checkbox still raises SettingChanged.